Several problems show up when loading and viewing icons in the icon control. XML comments in icon code are counted as if they were drawing elements, which throws off element counts. Icon markup that refers to the Calc or EnumCalc resources, or uses the x: namespace, fails in this loading path, though the other markup builder already supports Calc. Turning snapping on or off ignores the requested state and just flips it. HYSYS icons lose their vertical orientation after zoom-to-fit or an explicit zoom.

Right now the loader parses the icon code into a wrapper root and reads `DocumentElement.ChildNodes.Count`. That count includes comment nodes, so commented code reports elements that are not there. I will strip comments from the parsed document first, then count. I keep it on the parsed copy and leave the code string untouched, because XAML tolerates comments and only the count is wrong. The Canvas template wraps the code but declares only the default presentation namespace, so any `{StaticResource Calc}` binding, `yy:` element or `x:` attribute in icon code fails to parse. The other builder already declares `x` and `yy` and adds a `Calc` resource. I will make this template match it, and add `EnumCalc` to both so the two paths accept the same markup.

`ToggleSnap(bool bOn)` sets `_snap = !_snap` and never reads its argument. A caller that passes "on" twice, or a menu that is out of step, ends up in the wrong state. I will assign `bOn` directly.

For HYSYS icons (`_hysysicon`), the Y scale is probably negative so the icon's y-up coordinates display correctly. Both the fit routine and the explicit scale/translate setter write the same positive value to ScaleX and ScaleY, which flips those icons. I will negate ScaleY in both places when `_hysysicon` is set. Any other code that reads ScaleY as a zoom factor still needs a look, since it may now see a negative value. Tests should cover these cases: code containing only comments gives a count of zero, markup using EnumCalc loads, calling ToggleSnap(true) twice leaves snapping on, and zooming a HYSYS icon keeps ScaleY equal to minus ScaleX.